The file server sample only binds to one hard-coded address, so it fails on any machine without that address. The client sample also uses two different addresses for download and upload. The server address should be settable per machine, and both client transfers should use the same server.

Main builds the FileServer with "192.168.0.15" fixed in code, so the listener can only bind where that address exists. The client sample is no better: it downloads from one literal address and uploads to another. Neither program can run against a local server, for example 127.0.0.1 in a test, without editing the code. The existing comment also calls the meaning of the empty folder and false arguments unclear. In FileServer, an empty folder is the current directory, and false means an upload may not replace an existing file.

I'll read the address from a ServerIP appSetting through ConfigurationManager, in the server and in both client calls, so one config value moves both ends. The port stays at 18000, since the tests start the server on that port. Each project's App.config probably needs a ServerIP entry, and each project probably needs a System.Configuration reference; both still need a look. If the key is missing, AppSettings returns null, so the setting has to be present. Tests should check a download, refusal of an upload that would replace a file, and the failure for a missing file.